The hero direction arrow in the adventure view ends up in the wrong place whenever the device's screen resolution differs from the UI root's configured design size. It drifts off-centre or gets clamped too far in or too far out. The arrow should point toward the target and stay just inside the screen edges on any resolution or aspect ratio.

Right now the arrow position is built from the target's screen position minus half of uiRoot.manualWidth and manualHeight, then clamped to 40% of those manual sizes. That mixes two unit systems. WorldToScreenPoint gives real device pixels, while the arrow's localPosition under the UIRoot is in NGUI's virtual units. The two only agree when the screen happens to match the manual size. On other screens the centre offset is wrong, and the clamp box does not match the visible area.

My fix is to take the scale NGUI itself uses: activeHeight divided by Screen.height gives UI units per screen pixel. I subtract the real screen centre from the pixel position, multiply by that ratio, and clamp to 40% of the screen's width and height in UI units. I could swap manualHeight for activeHeight in place, but that still leaves pixels unconverted. activeHeight also already reflects the root's scaling style, so I don't need to handle each style myself. Nothing else needs to change. A test should check, at several resolutions, that a centred target maps to zero and an off-screen target clamps to 40% of the visible extent.